The SelectSet wrapper checks and reports its document parent type through `Document.ParentObjectType`. That member is going away as part of a wider cleanup that makes each file name its interop enum values explicitly. SelectSet should still accept only a document parent and report the document type, without depending on it.

Right now SelectSet's constructor compares `ParentType` against `Document.ParentObjectType` and throws `Rad2dInvalidParentTypeException` when they differ. The parent-type getter also seeds its fallback `returnObject` by casting `Valnovex.RAD2D.Document.ParentObjectType` to `Interop.RAD2D.ObjectType`. Both places depend on a helper on `Document` just to get the document object type. The same cleanup in other classes removes helpers like `RADObject.SimpleDependencyObject` and uses `Interop.RAD2D.ObjectType.igSimpleDependencyObject` or the wrapper `ObjectType` values directly, so I'll do the same here and use `Interop.RAD2D.ObjectType.igDocument` in both spots.

`ParentType` is compared against an interop enum value. I'm writing the interop value directly rather than keeping a cast, which stays consistent with the neighbouring `oRetType = ObjectType.igDocument`. Whether `ParentObjectType` is still used elsewhere needs a check. A test should confirm that a document parent is accepted, that a non-document parent still throws with "SelectSet parent should be document.", and that the fallback logged on a COM read failure is the document type.